The code that collects local categories and checks whether a category is already in the result uses numbered placeholder variable names such as categories2, index1 and categoryName1. These names say nothing about what the values are, which makes the code hard to read and review. The variables should have descriptive names, and behaviour should stay exactly the same.

The block that builds local categories deserializes two JSON lists of ints. The first comes from userProvidedInfo.UserData, and only when the info is locally black and the data is non-empty. The second comes from the first entry of blackListSpammerPools. Each id is passed to TryAddLocalCategory. IsCategoryInResult lowercases and trims the requested name, then compares it against each entry already in the result builder. The lists are called categories1/categories2, and the loop variables index1/index2 and categoryName1. The "index" name is misleading, because the values are category ids and not positions. "categoryName1" sits right beside the parameter categoryName, so it is easy to confuse the two.

I'll rename the lists to userCategoryIds and poolCategoryIds, the loop variables to categoryId, and the result entry to addedCategory. I'll leave the logic alone: the null and Any checks, the use of First(), and the ToLower/Trim comparison all stay as they are. A broader rewrite, such as merging the two loops, would mix behaviour changes into what should be a pure rename. The two categoryId variables live in separate scopes, so they don't clash. Existing tests should pass unchanged. A useful check is that duplicate names differing only in case or surrounding whitespace are still detected as present.